When code here needs a platform service such as IOperationAuthService or IMutex, it gets back an untyped object and has to cast it. The mistake only surfaces at runtime, and it surfaces differently depending on whether the cast or `as` was used. Callers should be able to ask for the interface they want and get it back already typed.

Today this method calls ServiceFactory.getService() with no type information. It casts the result to IOperationAuthService to read the operation codes for mnuCode, then calls it again and casts that second result to IMutex to clear the apply-as functions for requestUrl. Nothing tells the factory which service is meant, and the compiler cannot check that the cast matches. Elsewhere the same pattern uses `as`, which leaves a null that throws on the very next line. A comment in one utility file notes exactly that. Both failures show up only at runtime, and they look different depending on the cast style.

I want to use the generic getService<T>() form, so the interface type is stated at the call site and nothing is cast. In this method the failure would probably be swallowed by the surrounding catch either way. The same switch has to happen at every other call site across the modules, whether it uses `as` or a direct cast, so they all behave alike. A test should check that both lookups return working instances of the requested interfaces.